The client has three timing problems. Connect can hang forever when the socket reports a transport error or closes, because it only stops waiting on Connected, LoggedIn, a DNS error or an SSL error. The version request treats its minutes setting as seconds, so it gives up after about one second, while login waits the full minute. And when the data server stays connected but misses one heartbeat reply, heartbeat checking stops for good. Connect should return on error or close, the version request should honour the same minutes-based timeout as login, and heartbeats should keep running while connected.

Connect resets the shared socket state, creates a new ClientSocket and polls m_dseSocketState in a loop. Only Connected, LoggedIn, DnsError and SslException break out, and Timeout retries until retryCount runs out. Error and Closed fall through to the default and keep polling. The transport error handler sets Error for anything it does not classify more precisely, and OnSocketClosed sets Closed. So if the peer drops the connection, or a generic socket error happens during connect, the calling thread stays blocked indefinitely. That is the hang to fix.

The fix is to make Error and Closed end the wait, like the other terminal states. There is a catch. Connect currently resets the state to Closed before it starts, and resets it to Closed again before the Timeout back-off. Both resets exist so that a leftover value does not end the loop at once. Once Closed ends the wait, those resets would do exactly that: the loop would exit on the first poll without ever connecting. So both resets need a neutral value that no case treats as terminal, and eSocketState.None fits. I prefer this to adding a flag that tells a "real" Closed from a reset Closed, because the state machine already has a value that means nothing has happened yet.

RequestVersion arms the connect timer with m_MessageSentTimeoutMin directly. startConnectTimer takes seconds, since Connect passes m_ConnectTimeoutSeconds to it. The constructor comment admits that login scales the value by 60 and the version request does not. So with the default of 1, a version request waits one second and probably times out under any real latency. Scaling by 60 there matches login and the field's name. I will also rewrite the constructor comment so it no longer describes the mismatch as intended.

WsTimerCallBack runs on a one-shot timer. On success it re-arms. If the version request fails while the state is still Connected, it writes an event and sets the DateServer status to Error, but never re-arms, so monitoring silently ends after one missed reply. The other branch, which handles a lost link and reconnects, re-arms only when the reconnect succeeds. I will re-arm in the still-connected branch too, so a slow reply costs one interval and not all later checks. I will leave the failed-reconnect path as it is: heartbeats still stop there. Changing that would need a retry policy of its own.

Several doc comments describe the old behaviour and must change with the code: the Connect summary, the comment inside the wait switch, the heartbeat callback summary and its inline note, the default branch of the transport error handler, and the OnSocketClosed summary. Callers of Connect probably inspect the state after it returns. What ApiResult Connect builds when it stops on Error or Closed still needs a look, so those two states are not reported as success.

Tests should pin down four things. Connect returns promptly when the socket raises a generic error or closes during the attempt. A stale Closed from an earlier socket does not make a new Connect return before the new socket reports anything. A Timeout followed by retries still retries the expected number of times. With m_MessageSentTimeoutMin set to 1, the version request waits roughly sixty seconds, not one. A heartbeat that fails while still Connected schedules the next heartbeat.